When an application exception is created without a wrapped base exception, building its HTML error report fails. The code reads BaseException, which is only set by the constructors that take a baseException, so the report never gets written. Reports should always be produced, falling back to the exception's own details when nothing is wrapped.

The report builder in ExceptionHandler appends several sections. Two of them read applicationExBase.BaseException unconditionally: it calls ToString() on it for the StackTrace section and passes it to Comum.Util.ObtemInnerException for the Inner Exceptions section. The existing comment already says BaseException is set only by the constructors that take baseException. For any other constructor it is probably null, so ToString() throws a null reference exception inside the handler, and the error that was meant to be logged is lost.

The narrow fix is to pick the exception to describe once: BaseException when it is present, otherwise applicationExBase itself. Both sections then use that one choice. An alternative is to skip the two sections when BaseException is null. That would throw away the stack trace and inner exceptions of the application exception itself, which are exactly what the report is for.

The version, message and separator lines stay as they are. I should still check how ObtemInnerException handles an exception with no inner exception.

Tests should cover two cases:
- An exception built without baseException produces a report containing its own type and stack trace.
- An exception built with baseException still reports the wrapped exception.